During a map change, the parts of the client that wait on it are never told when it begins, when the dungeon's time left is set, or when the load finishes. So a matching screen that was left open stays up after the player is moved to another city or copy, and the fight views do not show the remaining time. Anything listening on the map mode should be told of all three moments, in that order.

Today the scene-change handler that reads map 4.1 sets MapMode.IsChangingScene to true and resets its load state. ChangeDungeonLeftTime only writes MapMode.EndTimestamp. ChangeSceneEnd clears IsChangingScene and runs the stored callback. None of them raise a data-update code, so listeners on MapMode.dataUpdated, such as MatchingView and MapView, which should close when a change starts, probably never learn of it. Polling IsChangingScene from each window would be clumsy, because MapMode already has DataUpdate for this purpose. I'll raise 40000 right after IsChangingScene is set. I'll raise 2 after EndTimestamp is written, so readers see the new value, and 40010 after IsChangingScene is cleared but before the callback runs. Which views actually subscribe to these codes still needs a look.

The order matters. 40000 has to come first, and for a copy the time-left code arrives during the change, so 2 and 40010 both come after it. In a test I'll enter copy 20101 from the copy list with a listener attached and wait until both 2 and 40010 have fired. Then I'll assert that the map id is 20101, that 40000 sits at index 0, and that both other codes come later. I'll detach the listener in finally. A second test will leave the free-for-all's matching screen open, travel to city 10001 by the world map, and check that the matching screen has closed.